The season section of the premium shop breaks when one of its offers is not available. For each tile (small, medium and huge bags, legend and epic chests, silver and gold currency, the artist pack) the code logs "Alarma!" when the offer lookup comes back empty, but then uses the empty result anyway. One missing offer throws and stops the rest of the page from being built. The page should instead log the missing offer, leave that tile out, and still show every offer that does exist.

Right now each block in this part of the season shop page fetches an offer with ShopAction.GetExisted<T>() into the shared local tile. It then checks for null only to write Debug.Log("Alarma!"). The next statement, tile.CreateTile().Style(...).AppendTo(sec1 or zone), runs whether or not the check passed. The comment above the first block says as much. So a null from GetExisted turns into a NullReferenceException, and the tiles after it never get built.

The smallest fix is to make the tile-building chain the else branch of each existing null check. In C# an else takes the single statement that follows, and the whole CreateTile().Style().AppendTo() chain is one expression statement even though it spans three lines. So hanging else off the end of each if line keeps the log exactly as it is and skips only the dereference. I also considered a helper that takes the type, style string and parent, or using the null-conditional operator on the chain. Either would be neater. But the ?. form would drop the log unless I add it back by hand, and a helper is a bigger reshuffle than this page needs. Keeping the pattern at every site makes it easy to check the blocks against each other. I will also update the comment so it no longer says the tile is dereferenced.

There is one edge case. When an offer is missing, its absolute slot (the top/left or bottom/right style) is left empty instead of the tiles sliding over. That is acceptable for a fixed layout. Between the Bag_Medium and Currency_Silver blocks there is another statement that appends to zone. Its full form is outside the part I am editing, so it still needs a look to see whether it has the same unguarded pattern. Other pages that call GetExisted probably deserve the same check.

A test should build this page with one or more offer types absent from the shop. It should confirm that no exception is thrown, that one "Alarma!" line is logged for each missing offer, and that every present offer still ends up in its expected container with its style.